The ringing tests that check ring volume and the settings sound sample fail or stall whenever anything else is playing on the shared sound server. They treat any playing stream as "the ring" and wait for total silence, so another test's phone that is still ringing, or a leftover sample, makes them wait, time out, or pass against the wrong stream. The checks should look only at the stream that belongs to the phone under test, so these tests stay reliable when other phones are making sound at the same time.

Right now the file has SinkInputs, which returns the raw text of `pactl list sink-inputs`, and SilenceAsync, which waits up to 30000 ms until that text no longer contains "Sink Input". The ring volume theory calls SilenceAsync before ringing. It then waits for any stream text containing `{volume}%`. For zero volume it asserts that no "Sink Input" exists at all, and at the end it waits for every stream to go away. The sound settings test also waits for global silence, then for "35%" anywhere in the output, then for no streams at all. Every one of these checks is global, so a stream from another phone decides the result.

I'll split the pactl output on "Sink Input #" and drop the text before the first marker. That gives a Streams array with one block per playing stream, so each check can test a single stream. In the volume theory, the ring plays a file from the phone's own data folder. So a stream is "mine" when its block contains phone.Data, compared ordinally. The positive case waits for a stream of mine that also shows `{volume}%`. The zero-volume case asserts that none of the streams are mine. The final wait only needs my streams to end. This is better than keeping SilenceAsync with a longer timeout, because waiting for global silence just serialises the tests on sound and still breaks if something plays for a long time.

The settings sample is harder to attribute. I can't be sure its stream block shows the phone's data path, so there I match on the "35%" volume alone. I raise the first wait from 5000 to 10000 ms, and the end condition becomes no stream showing 35%. Another phone playing at exactly 35% could still confuse this check, but that is much narrower than before. I drop SilenceAsync from both tests. It probably has no other callers in the file, and that needs a quick check before I delete it.

Edge cases: when nothing is playing, Split returns one element and the `[1..]` slice is empty, which works for both Any and DoesNotContain. Ordinal Contains on phone.Data assumes the path appears verbatim in the pactl properties, probably as the media name or filename. That is worth confirming once against real output. The tests should pin down that each phone's ring plays at its configured volume, that zero volume plays nothing of its own, and that the ring ends after the call ends, regardless of what other phones are playing.